The nested closure class __c__DisplayClass45_1 inside Monster40004NormalActionGroup has no static initializer. Its native class pointer and the method handles for its constructor and the <RoarEffect>b__2 lambda are declared but never resolved. As a result, constructing this class or invoking the lambda through the interop layer uses null handles. The roar-effect closure needs to be bound to its IL2CPP counterpart so it works at runtime, like the closures in the other monster action groups.

Today __c__DisplayClass45_1 declares NativeMethodInfoPtr__RoarEffect_b__2_Internal_Void_Param_0 and uses NativeMethodInfoPtr__ctor_Public_Void_0, but nothing ever assigns them. The class pointer in Il2CppClassPointerStore for this type is never set either, so the public constructor allocates through il2cpp_object_new with an unset class. The cached scan attributes carry MetadataInitTokenRva = 0, which means there is no metadata token to bind these handles.

Since no token is available, I'll add a static constructor that binds everything by name. It gets the nested type "<>c__DisplayClass45_1" from the outer Monster40004NormalActionGroup class pointer and runs il2cpp_runtime_class_init on it. It then looks up "<RoarEffect>b__2" (returning System.Void, taking Param) and ".ctor" with GetIl2CppMethod, non-generic. Binding by name depends on the exact compiler-generated names and parameter type strings matching, so those strings need care. This is the same pattern other closures get, for example Monster70305's DisplayClass35_0 and Monster90441's DisplayClass46_1, and I'll keep it consistent with them. A test should construct the closure and check that the class pointer and both method pointers are non-zero. It should also invoke b__2 without crashing.